Two user flows in the smart-home app have no end-to-end coverage. Deleting a switch from the air-conditioner settings page should ask "Confirm delete the switch?", report "Delete switch successfully." after the user says YES, and return to the main page with that switch gone from its room. Setting up a new device should read the Wi-Fi network the phone is on, so the SSID comes back as plain "Home", and should finish with an empty result when no device answers. Dialogs from one test should also not leak into the next.

The fixture's Dispose disposes the fake home and the server, then resets GlobalVar.APPID. The AC page tests cover Cancel stopping the capture, but nothing walks the Delete Switch path or the Esptouch provisioning service. Both flows depend on Android pieces the test host has to stand in for: the delete flow goes through two AlertDialogs, and provisioning asks WifiManager for the current network. So the Android test doubles elsewhere in the project probably need work. AlertDialog needs a static Showing list whose entries expose Title and can Press a button by its label. WifiManager needs AddNetwork and EnableNetwork to work, probably gated on a WIFI_NETWORKS environment variable that lists which networks are in range.

Because Showing is static, dialogs left over from one test would satisfy another test's Until check. I clear it in Dispose rather than at the start of each test, before the home and server are disposed. In the provisioning test I set WIFI_NETWORKS only around joining "Home" and then set it back to null, so later tests are unaffected. That only works if the fake holds on to the joined network once the variable is cleared, which still needs a look.

The delete test should pin both dialog titles, press YES and then OK, and wait until the main page is shown and the first room has exactly two switches, with none named "Aircond Remote". The provisioning test configures the SSID in Android's quoted form and asserts that GetNetInfo returns the bare "Home", which catches a failure to strip the quotes. It then calls StartTask with a BSSID of 02:00:00:00:00:00 and a count of 1 and asserts an empty result, which checks that the no-device case completes rather than hanging or throwing.